Log cleanup misbehaves on machines whose regional settings put the day before the month. Date-named log files and folders (yyyyMMdd) are sometimes kept past the retention period or removed too early. For example, a folder named 20200113 can fail to be recognised as a date and is never deleted. Cleanup should read these names the same way whatever the machine's culture. Separately, collecting today's log files throws an exception when today's date folder does not exist yet. In that case it should simply return nothing.

In both the legacy file path and the per-folder path of the cleanup, the code takes the first 8 characters of the name as YYYYMMDD and rebuilds them as month/day/year text. It then calls DateTime.TryParse with no culture, so the current culture decides how to read that text. Under something like en-GB the order is day/month. 01/13/2020 then fails to parse and the folder is silently kept. 03/05/2024 parses as 3 May, so the age check against LogDays compares the wrong date. The existing comment already warns about this. I could switch to ParseExact on "yyyyMMdd" and skip the rebuild. The smaller change keeps the rebuild and passes CultureInfo.InvariantCulture with DateTimeStyles.None to both TryParse calls. The invariant culture reads month/day/year, which matches the text we build. That leaves the expiry logic (dtTemp.AddDays(LogDays) < DateTime.Now) untouched. The comments describing the culture dependence need updating to say invariant parsing is used.

The method that collects today's files builds a DirectoryInfo for the temp DaldeRio_PDM/applicationName/yyyyMMdd folder. It calls GetDirectories unconditionally, which throws when the folder is missing, for instance before anything has been logged today. I'll iterate over an empty array when dir.Exists is false, so the caller gets an empty list. The comment stating that it throws changes to say a missing folder gives no files. The try/catch around parsing in the legacy path stays as is.

The logger test should pin the culture bug. I'll set CultureInfo.CurrentCulture to en-GB around RemoveOldLogs and restore it in a finally. I'll add a folder named 20200113, which under en-GB would previously fail to parse and survive. With the fix it is old enough to be removed, so I'll assert it is gone. The existing assertions still hold: the old folder is removed and the recent one, two days old, is kept with LogDays of 7.